The side-games tests repeat plumbing that another test suite now needs too: reading a renderer's material property block and reaching private fields by reflection. They also check things that are not side-game behaviour: an ad-recycle counter after a trash pickup, and a fixed count of casino cards. The gift-restart test also hard-codes the three trigger types, so it can drift from the gifts it actually sets up. I want these tests to check only the side games, reuse the shared helpers, and not break when unrelated systems or layouts change.

At present `Get<T>` in SideGamesTest looks up an instance field by name with public and non-public flags, then casts its value in one expression. `ColourOf` builds its own `MaterialPropertyBlock`, fills it from slot 0 of the renderer and reads `_BaseColor`. The new scene-helpers suite needs the same property-block read for slots other than 0. I will give it one helper that takes a slot, and `ColourOf` will call that helper with slot 0 and read `_BaseColor`. That way the block-reading code exists in one place.

For reflection, I will split the field lookup into its own `Field` method that returns the `FieldInfo`. `Get<T>` then becomes a thin wrapper over it. Callers that need to write a private field, or check that it exists, can use the lookup directly and skip the cast-and-read path. I will keep the binding flags exactly as they are, so current callers such as `PopUp` and the casino `backsideItem` check behave the same.

The trash test ends by asserting `ExternalManager.Instance.AdsReycleIndex` equals 1. That is ad bookkeeping, not the quest. The ads now get their own coverage in the scene-helpers suite, so the side-games test should stop at the quest progress check. I will also drop the casino assertion that exactly 3 cards exist. The rest of that test already checks every card found: its backside is active, its image is enabled, and the grid order has changed. Pinning the count ties the test to how the prefab is laid out rather than to shuffle behaviour.

In the restart test, the collider check names `OnTriggerNPCAndy`, `OnTriggerEventMiawAug` and `OnTriggerEventWindah` by hand. Earlier in that test the gifts are probably already held in a `gifts` collection. Iterating that collection and finding each object by `g.GetType()` keeps the check tied to what the test actually triggered. I need to confirm that `gifts` holds those trigger components, not their game objects. Otherwise `GetType()` would return `GameObject`, and the cast to `Component` would fail. Some doc comments on trivial helpers such as `Drop` add nothing, so I will remove them.

The remaining assertions should still cover the real behaviour. The casino cards start face-down and in shuffled order. The trash is removed and story quest 4 advances to 1. After a restart, five items come back and every gift trigger's collider stays disabled. The shared block helper is exercised in both suites, including slots 1 to 3 in the randomizer test, so a regression there shows up in both places.